From .NET, the line supports collection can only be reached through its Bulk-style methods. Client code cannot read how many line supports exist or how many are selected, and it cannot fetch a single AxisVMLineSupport by index. These are basic collection accessors, and scripts need them to walk the supports in a model.

The class wrapping the line supports collection exposes methods such as BulkAddPasternak with DispId 0xde. It has no default indexer and no count properties. The COM server's line supports collection likely implements Item at DispId 0, with Count at 250 and SelCount at 251. That is the pattern I am also applying to the nodal supports collection in the same change. Without these declarations, managed callers have no typed way to enumerate the collection. I am adding a read-only indexer that takes an int Index and returns AxisVMLineSupport, marshalled as an interface, plus read-only int Count and SelCount. All three are InternalCall externs with matching DispIds. A C# indexer maps cleanly to the DISPID_VALUE default member, so I prefer it to a named get_Item method.

The interface declaration in the other file has to gain the same three members with identical DispIds. Otherwise the class and the interface drift apart. I still need to check whether the index is 0- or 1-based on the server side. A test should confirm that Count matches the number of supports created, that SelCount tracks selection, and that indexing returns a non-null AxisVMLineSupport at both ends of the valid range.